The chart wizard's series page misbehaves when the chart type changes. The per-series chart type dropdown accumulates duplicate entries each time the main chart type changes. Typing a non-string X value for a non-XY series throws a cast error. After a series' type is switched, its binding field lists are stale. All three should just work.

When the wizard's chart type differs from lastChartType, the code fills cboSeriesChartType from ChartTypeInfo.GetByFlags. It never clears the combo first, so every type change appends another full set of entries. In the point grid's change handler, a non-XY series casts args.ProposedValue straight to string. That cast fails when the grid proposes a number or another type, and presumably when it is DBNull. I'll clear Items before the loop. I'll use Convert.ToString instead of the cast, which gives text for numbers and an empty string for null or DBNull rather than throwing.

When the user picks a new series type, the handler applies the ChartTypeInfo and refreshes seriesConfig. It then calls ConfigureSeriesLabels on field combos still filled for the old type, whose data members may differ. I'll call DataBindingHelper.PopulateFieldComboBoxes with the preview control and new config first, then update membersChartType to currentSeries.Type. That keeps the cached type in step so later code probably doesn't repopulate again or treat the combos as stale. The sibling wizards get the same fixes, though only one of them gets all three. A test should switch the chart type twice and check the item count, enter a numeric X value on a category series, and check the binding combos after a series type change.